The OAuth2 settings method that looks up the configured scope entry for a WorkBook scope has an unclear, misleading name. Callers across the services and logic layers should use a plain, descriptive name for it. Behaviour must not change. The goal is that the code reads clearly and is easier to maintain.

OAuth2Settings has a method, GezentaTecScope, that takes an OAuthScope and returns the matching WorkBookScope. It throws ArgumentException when the scope is not in AvailableScopes, and it returns the first match if there are duplicates. The name is unclear and says nothing about that behaviour. I want to rename it to GetScope, which matches what its doc comment describes. I am renaming rather than adding an alias because keeping two names for one lookup would leave the confusing one in use.

Every caller has to follow the rename. In this service, two places build the authorize response and read ResourceScopes from the result. Elsewhere, callers read ProviderScopes for token props, and the IMAP connection parameters read Parameters. Other files probably call it too, so a full-solution search and a clean build are needed.

No logic changes. Existing tests should still pass unchanged apart from the call name, including the ArgumentException case for an unconfigured scope.